Several service methods store an API client result in a local variable only to return it on the next line. The inquiry variable name is even reused for protest results, which misleads readers. The aim is to return the awaited results directly, tidier, with behaviour unchanged.

In MimevoLicenceService, CurrentInquiryAsync and CurrentProtestAsync each end by awaiting a call on _apiClient into a local called inquiryResponse and then returning that local. For the protest method the name is plainly wrong, and in both it adds nothing. GalleryService has the same shape with galleryFolders in its folder-asset method. I want each method to return the awaited call directly. I am keeping the await rather than returning the task unawaited. The methods are async and have early "return 0" or empty-array paths, so dropping async would need those paths rewritten as completed tasks. It would also change how exceptions surface and how stack traces read.

Nothing about the results, the early-return branches or the arguments changes, so callers are unaffected. Other services probably share this pattern and are worth a quick look. Existing tests that check the returned counts and assets should pass untouched. A test that the API client's value comes back unchanged would cover it.